In the main form, the field that holds the position of the drag marker is called dragStart, yet it is not a drag start at all. It is the client point where the triangle marker is painted, and Enter and paste use it as the place to put new frames. It sits next to mouseStart, which really is a starting point, and that makes the code easy to misread. Please give the field a name that says what it holds. Behaviour must stay the same: same marker, same placement, same resets.

The form keeps two Point fields side by side: mouseStart and dragStart. The summary on dragStart already says "Point.Empty means no drag marker." workspaceView_Paint draws a right-pointing triangle with its tip at that point whenever it is not empty. The Enter key handler and the paste logic both check whether it is empty to decide between placing new frames relative to the focused frame and placing them at ClientToLogical of the stored point. So the value is really the marker's location, not where a drag began. The name dragStart suggests the opposite, and next to mouseStart, which really does record where a left-button press started, that is confusing.

The fix is a plain rename to dragMarker, which matches the wording the doc comments already use. I could instead rewrite the comments to explain that "dragStart" means the marker. That would leave every use site still reading as something it is not, so renaming the field is the better choice. I am not changing types, the Point.Empty sentinel, or the logic. In the drag-over handler the marker is set to loc only when the cursor is still within dragSize of mouseStart, and that condition stays exactly as it is.

Every reference has to change together, or the build breaks. The references are the declaration, the DragEnter reset, the drag-over update, the drop handler (cursorLoc when nothing is under it, empty when it is over a Frame), Paint with its three triangle points, MouseDown and the double-click path that adds a frame, the Enter key branch and its final reset, the reset in the new-document setup, the initial centring that sets it to the centre of workspaceView.DisplayRectangle, and the two uses in paste. The Paint summary mentions "tip on dragStart" and the MouseDown summary says "mouseStart or dragStart means no position", so both comments need the new name as well. Because the field is private, nothing outside the class can depend on it. Reflection or designer-generated code is unlikely to touch it, but a project-wide search for the old identifier is a cheap check before I finish.

The edge cases are the sentinel ones, and they do not change. Point.Empty is (0,0), so a marker placed exactly at the client origin still counts as "no marker". That quirk existed before the rename and I am deliberately not touching it here, because this change is only about naming. I also want to be sure no local variable or parameter called dragMarker already exists in any of these methods, where it would shadow the field. None of the touched methods declare one.

Nothing else in the code needs to change along with this. Behaviour is identical, so this is a compile-time refactor. No user-visible strings change, and the public surface of the form stays the same.

If there is any UI-level test coverage, it should pin down the behaviour the field drives. After the initial setup, pressing Enter should add a frame at the logical equivalent of the view centre. After a MouseDown the marker should be cleared, so Enter adds a sibling of the focused frame. Pasting with a marker set should offset the frames to the marker's logical position, and pasting without one should fall back to the focused-frame path. In practice, a clean build and a quick manual check that the triangle still appears and disappears as before are the main guarantees.